When a task is opened from the work list, its detail form should show the design drawings and split PDF files as the work list shows them. It should also accept the file-name prefix the work list passes in, which is the sub-account name followed by "-". Right now the detail form cannot take that prefix, so generated files cannot be named with it.

In its constructor, PrintTaskListDetailForm sets up its grids. The design-file and split-PDF grids go through DesignFilesDataGridView and PDFSplitFilesDataGridView, and the compare grids go through DWGCompareDataGridView and PDFCompareDataGridView. The work list form is being changed to open this print detail form instead of WorkListDetailForm. It passes the reviewer IDs, the history version, and a CreateFileNameWithoutExtention value built as the sub-account name plus "-". The form has no such property, so I add a public string auto-property for it in the window-properties region.

For the first two grids, I want this form to look the same as the work list's detail, so I call WorkListDetail.DwgDesignFilesDataGridView and WorkListDetail.DwgSplitFilesDataGridView instead of the local helpers. The two compare grids stay as they are. I still need to check that the other properties the caller sets, such as ZhiXingRenId, PiZhunRen and HistoryDanJuBianHao, exist on this form. A test should check that the prefix arrives intact and ends up in the names of the generated files.